In this model, the lazy navigation properties ReturnsTypeReturnsTypeFK and BillDetailsBillDetailsFK still pass the old "?EntryID=..." shorthand to the DTO loaders. The loaders now expect a complete query, so reading these properties does not return the related record. Each property should fetch the row whose EntryID matches its foreign key, so code that walks from this record to its return type or bill details works again.

Each getter first checks whether its key is usable. ReturnsTypeReturnsTypeFK requires ReturnsTypeFK >= 1, and BillDetailsBillDetailsFK requires BillDetailsFK.HasValue. If the check passes, the getter returns the cached backing field or fills it from DTO.ReturnsType_X or DTO.BillDetails_X, taking element [0]. The problem is the string argument. It is a filter fragment, "?EntryID=" plus the key, and the loaders probably now treat their argument as a full SQL statement. The sibling models are moving to the same form, and one of them passes a "[EntryID=" variant instead. I will build "SELECT * FROM tb<Type> WHERE EntryID = " plus the key, using tbReturnsType and tbBillDetails to follow the naming the other models use.

I am not changing the guards, the caching or the [0] indexing. Only the query text changes, so the null and caching behaviour stays as it is. If no row matches, indexing [0] on an empty result still needs a look, since that behaviour depends on what the loaders return. A test should check that each property loads the row with the matching EntryID and that a second read returns the cached instance. It should also check that the property returns null when ReturnsTypeFK is below 1 or BillDetailsFK has no value.